EntryEditorForm3 reaches most of its controls through "Get"-prefixed accessors such as GetProductSearch, GetStatusLookUp and GetActiveCheckEdit. Other controls on the same form, like ItemLookup, ContactEdit and DiscountEdit, are referenced directly. The accessors are written with parentheses in some partial files and without them in others, so one control appears under two spellings. That makes the form hard to read and search. The form should refer to these controls by their plain names everywhere, consistently across its partial files. Lookup, validation, popup and total behaviour must stay exactly as it is now.

In this partial file, the event handlers and helpers reach a set of controls only through Get-prefixed members. The region handler reads GetRegionLookUp.EditValue, turns DBNull into "-1" and passes GetRegionLookUp into a CodeGridForm. The three Configure*Lookup methods hide column 0 and best-fit the product, supplier and warehouse search popups. The OnAmountChanged handlers colour GetTextEdit29, 27, 25 and so on red when their value is 0, then call RecalculateTotals. ValidateInput checks the status, category, type, unit and owner lookups, the three searches, GetLookUpEdit07 together with GetArchivedCheckEdit, and GetNoteTextEdit and GetNoteTextBox. RecalculateTotals branches on GetActiveCheckEdit. The selection handler clears and fills GetInputTextBox02.

Here the accessors appear without parentheses, which VB accepts as a call to a parameterless member. The other partial files of EntryEditorForm3 write the same accessors as GetStatusLookUp() or GetProductSearch(). ItemLookup, PaymentTypeEdit, AccountEdit, ContactEdit and DiscountEdit are already used directly. So the same form has two styles of control access, and each accessor-based control has two spellings. Searching for every use of a control is unreliable, and the code reads as if these controls were special when they are probably just fields on the form.

I will use the plain control names, such as ProductSearch, StatusLookUp, TextEdit29, ActiveCheckEdit and InputTextBox02, in every place these controls are touched. That matches how the form already handles ItemLookup and the others. I could instead normalise on the accessors, always with parentheses. That would keep an extra layer of indirection for no visible gain, and it would leave the form with two styles. Before relying on the plain names, I still need to confirm two things: that each accessor returns exactly the control that the plain name refers to, and that none of them does extra work, such as lazy creation, which would otherwise be skipped. One comment in ValidateInput names GetLookUpEdit07, so it needs updating too, or it will point at a name that no longer appears in the code.

This is a rename only, so each expression must evaluate exactly as before. The archived check keeps its plain And, and the description, note, unit and owner check keeps its plain Or. Both sides are still evaluated and the messages fire in the same order. The region handler still assigns -1 into a String for a DBNull selection. It still passes the lookup control itself to CodeGridForm, which is the same object whether reached by accessor or by name. The Tag comparisons against the shared constant on QuantityTextBox, ContactEdit and DiscountEdit stay the same apart from the QuantityTextBox name.

The same substitution has to happen in the form's other partial files. That covers the save path that builds Key from StatusLookUp, CategoryLookUp, ProductSearch and ExtraEdit; the detail-form openers that read OwnerLookUp and UnitLookUp and refresh LookUpEdit05; and the settings load that sets ActiveCheckEdit and CustomerLookUp.Tag. If the accessors are later dropped, any use I miss will fail to compile, so a full build is the first check. AccountLookup() in the settings code keeps its parentheses, so I should leave it alone unless it turns out to be the same kind of accessor.

Beyond a clean build, tests should pin the existing behaviour:
- a zero amount turns its edit red and a non-zero amount turns it black;
- each ValidateInput failure shows its message and returns False in the current order;
- a DBNull region selection still reaches CodeGridForm as "-1";
- RecalculateTotals still follows the worked example in its comment, where one line of 110 at 10% with tax included gives AreaEdit 110, BranchEdit 100 and NetAmountEdit 10.